Several server replies tell the player the wrong thing. Clearing an item's category override reads as if it were simply "cleared", when the item actually goes back to automatic categorisation. A withdraw of zero items reports "not found" even when nothing was available to take. A vanished specific item instance is reported as a missing variant. Players need messages that describe what actually happened.

The category handler picks `ItemCategoryCleared` when `category == ""`. But an empty category means the override is dropped and the item falls back to automatic assignment, so the reply should say that. In the withdraw coroutine, when `amount <= 0` after clamping to `allowed`, the code sends `Reserved` if `stored > 0` and otherwise `NotFound`. The item exists in the request; there is just nothing to take, so `NothingToTake` fits better. When `given.Count == 0` and a `signature` was supplied, `NoSuchVariant` is sent. Probably the exact instance existed when the request was made and was taken or moved in the meantime, so `InstanceGone` is more accurate. `Busy` stays for the case with no signature.

These new `Msg` values have to exist in `SorterNet`, with text for both languages. `MsgText` also gains a second argument, and its callers pass `0` where there is no count. I still need to check that the client handles the new codes. A test should send each of these three requests and check which code comes back: an empty category, a zero-amount withdraw with and without stored items, and a signature whose instance has disappeared.